The worklist can already run some cloud drive work items behind its progress window, such as check-in, but it cannot yet attach, detach or synchronize a document for a cloud dictation. It also cannot run the recording or transcribing steps: synchronizing the source, check-out, finish or suspend (with or without a new name), delete and cancel. Users need these to work from the worklist the same way the other cloud operations do. The caller must also learn afterwards whether only the simple player may open the dictation and whether the check-out was stopped, for example when the server refuses the upload.

Right now the thread functions class has entry points like the check-in one. Each casts its thread parameter and passes a delegate to Run, which gets a WorkItemView to work with. There is no entry point for the attach/detach document operation or for the record/transcribe operations. WorkItemView is gaining IAttachDetachDocumentView and IRecordOrTranscribeDictationView, along with DocumentFilePath, SimplePlayerRequested and IsCheckOutStopped. So the remaining work is two new static functions that fit the ParameterizedThreadStart shape WebDriveProcess.Start expects.

For attach/detach I copy the parameter's DocumentFilePath onto the view before building AttachDetachDocumentVM. The view's AttachDocument reads that property rather than receiving it as an argument. Then I call DoAttachDetach with the dictation file spec and the operation type. For record/transcribe I build one RecordOrTranscribeDictationVM and switch on RecordOrTranscribeDictationType to the matching method. FinishOrSuspendWithNewName is the only case that also needs NewDictationFileSpec. Afterwards I copy SimplePlayerRequested and IsCheckOutStopped from the view back into the parameter, because the caller only holds the param once the thread finishes. That copy-back has to run even when the VM records an error and stops the check-out, so it belongs inside the Run delegate after the switch. I'm keeping everything inside Run rather than managing views by hand, so tracing, progress and error display stay the same as for the other operations. Whether Run still reaches the copy-back when the operation throws needs a look.

Tests should pin down two things. First, attaching puts the document beside the audio file, named after it, for example letter.dss.docx. It should record that name as MainDocumentFileName in the dictation's XML and queue the XML and then the document with the main controller. Second, when the upload is refused during check-out, the param reports IsCheckOutStopped and the server's message is shown to the user.